The code panel has spelling mistakes in its source. The comment above the timer fields reads "COuntdown timer", and the local variable in DisplayTime is named "minuts". These make the code harder to read and search. Fix the spelling without changing how the countdown behaves or looks.

In CodePanel, DisplayTime splits the remaining seconds into whole minutes and seconds with Mathf.FloorToInt. It writes them to timerTxt through string.Format using "{0:00}:{1:00}". The minutes local is misspelled "minuts", and the comment above timerTxt has a stray capital in "COuntdown". Neither affects behaviour. Both are just noise when someone reads or greps the file.

I'll rename the local to "minutes" and correct the comment. The rename is local to DisplayTime, so only its declaration and its use in the format call need updating, and no other code can depend on it. I'll leave the float type and the format string alone, so the output stays identical, for example "02:05" for 125.4 seconds as the doc comment says. Other files may need similar spelling cleanup, and that still needs a look. There is no behaviour to test beyond confirming the project still compiles and the timer text still reads mm:ss.